Under Mono, when a user opens the calculator and closes it without touching anything, the next run does not come back with the defaults (E12 kit, 5% tolerances). The settings saved on close lose the values that were never changed. They should persist so every later run starts correctly.

On close, Form1 clears g_ValueList and copies the two kit combo texts into TXT_COMBO_LIB and TXT_COMBO_LIB_CAP, because Mono's binding misses a drop-down pick. It then calls My.Settings.Save(). Under Mono, Save writes a setting that was not assigned during this run without its value. After a run where the user changed nothing, the saved file therefore holds empty entries, and the next start reads blanks instead of the defaults. The fix I want is to assign every setting in My.Settings.Properties to itself just before Save, so each one counts as assigned and is written with its value. This beats naming each setting by hand, because that list would drift whenever a setting is added.

Resetting then saving in the tests hid the problem, since Reset marks the values. The test helper Open(fresh) should instead delete user.config from Mono's folder for the test assembly, so a fresh run really behaves like a new user. A test should open, shut and reopen. It should check that the kit shows E12 and both tolerances show 5%, and that a search for 4K7 still gives an exact row.